The scene-building code repeats itself. The Tutoriel and Level1 floors are each built as two identical boxes, one on the level's layer and one on ScreenBorder, even though a helper that does exactly this already exists. The grabbable anchor (layer 9, "interactiveObject" tag, turned trigger capsule, rune marker, AnchorAnimator) is built line by line in the tutorial and again for the rock's hidden anchor. I want floors and anchors each defined once and shared by every level, so that a change to how anchors or floors are set up reaches all of them and copies cannot drift apart.

Right now Tutoriel makes its floor with two Box calls at the same position and size: "Ground" on the Ground layer and "ScreenBottom" on ScreenBorder. Level1 does the same. The level that builds the rolling rock already has a Floor helper that makes this pair, but it sits with that level's code. The anchor is also written out twice, in the tutorial and for rock.invisibleAnchor. Both copies make a GameObject named "Anchor" on layer 9, tag it "interactiveObject", rotate it Euler(90,0,0), add a trigger CapsuleCollider of radius 2, add AnchorAnimator, and hang Ring under GUI_rune_ancre. The tutorial also sets floating and adds a Props/Prop child.

I will move Floor next to Box, Zone and Make in the shared helpers and add an anchor builder there that returns the AnchorAnimator. Returning the component, not the GameObject, lets the tutorial set floating directly and reach .gameObject for its Props child. The rock's code just takes .gameObject and then deactivates it as it does now. I keep the builder to the common part only. Floating and props stay at the call sites, because the hidden anchor uses neither and a flag parameter would only hide that difference.

There are two side effects. The floor's edge box is now named "GroundEdge" instead of "ScreenBottom", so I still need to check whether anything looks that object up by name. The builder also creates the Ring marker before it adds AnchorAnimator, which is the opposite of the old order. That is probably harmless, and if anything better if the animator looks for its children on Awake, but I should confirm. A check should show that both anchors come out with the same layer, tag, rotation, collider radius and trigger flag, that the tutorial anchor still floats and has its Prop, and that each floor still gets one Ground box and one ScreenBorder box.